The Xvfb-based UI tests currently rely on two separate helpers for showing forms and sending real X input. The window/message-box tests use one, and the control tests under Tests.Forms use another. They overlap heavily but differ in small ways: one can click a control's centre and record the active window, and the other cannot. Keeping both means fixes and timing tweaks land in one and not the other. I want a single shared input helper that every UI test uses, with the message-box tests behaving exactly as they do now.

The message-box tests in Tests.Window drive dialogs through a helper called X. They use X.Pump with a millisecond count to let the dialog settle, X.Click with only a control to press its buttons, and X.Click with explicit coordinates for the "以后不再提示" checkbox. They also call X.Activate(main) and later X.Activate(null) around the error-box test, so the dialog takes the main form as its owner. The Forms tests do the same kind of work through Tests.Forms.Ui, which had only a coordinate-taking Click, a single-shot Key, and no way to set the active window. Both helpers wrap the same XTEST calls, so this is duplication that will drift.

I am moving Ui into the root Tests namespace as XInput and folding in what the Window tests need. Click gets optional coordinates that default to the control's centre and an optional held modifier. Key can press and release separately. Activate writes _NET_ACTIVE_WINDOW on the root window, because Xvfb has no window manager and Form.ActiveForm reads that property; passing null deletes it. Since Tests.Window sits under Tests, these tests resolve XInput without a new using. The change in this file is therefore a plain rename of every X call, with identical arguments. I prefer growing the Forms helper over keeping X and pointing the Forms tests at it, because the Forms side is the larger user and already has Show, Snap, MoveTo and Near. The old X helper probably goes away, but I still need to confirm nothing else references it.

One edge case matters here. The error-box test clicks lnkDetail and then btnOK straight away, and two quick clicks can be read as a double-click. The merged Click waits until DoubleClickTime plus 100 ms has passed since the previous click before clicking again. That slows the suite a little, but it stops a fast test run from turning two separate clicks into one double-click event. Activate(null) in the finally block must still clear the property, so later tests are not parented to a disposed form.

Each test in this file must still pass unchanged. No clicks Yes/No and returns DialogResult.No. The detail link expands the box and turns on CanResize, then OK returns OK. The checkbox click sets the checker, and Cancel returns Cancel. The plain prompt shows "提示" with the help and detail controls hidden. I also need to re-run the Forms tests after their Ui calls are renamed.